The tool that writes expected minimum covers for the 4-variable K-map tests orders each cover's rectangles by counting the set bits in each mask itself. The real search attaches its own size to every rectangle it offers, and the expectations should follow that. If the two notions of size ever disagree, or tie differently, the generated lines stop matching what the search produces. I want each cover's terms ordered, largest first, by the size the search reports for that rectangle, so the expected data describes exactly what the search emits.

Today the generator does two things. It flattens every `PossibleRectangleNumbers` entry from `new KCombination(4, 4).GenerateCombinations(-1)` into a distinct array of masks. Then, once `Search` finds a cover, it orders the chosen masks with a private `Cells` popcount, breaking ties by descending mask. The size used for ordering is therefore recomputed here and never taken from the search. The search data carries its own `Level` beside each group of rectangle numbers. The doc comment promises the terms are "ordered largest rectangle first, as the search orders its terms", so the honest source for "largest" is that `Level`, not a bit count I work out on the side. Keeping a parallel definition invites silent drift.

I am replacing the flat array with a dictionary from mask to the level it came with. I build it by pairing each mask with its group's `Level`, grouping by mask, and keeping the first level seen. `MinimumCovers` reads the masks through `Keys` for the inside/prime filtering, which is otherwise unchanged. The dictionary then goes down through `Search`, and the final ordering uses `levels[mask]` before the descending-mask tie-break. `Cells` then has no callers and goes away. I could keep `Cells` and just assert that it agrees with `Level`, but that leaves two definitions in play. I could also attach the level to each prime as a tuple, but a lookup keyed by mask disturbs the search and dedup logic least. Dedup still keys on the ascending-sorted masks, so which covers are found and their count do not change; only the order written for each cover can.

One edge case is a mask reported under more than one level. Taking `First()` hides such a conflict. If it can happen, I need to check whether the first level is the one the search itself would use, so I should probably look at how `GenerateCombinations` assigns `Level` before relying on it. Every prime comes from `candidates.Keys`, so the `levels[mask]` lookup cannot miss.

After regenerating, the expected-cover data that the K-map tests read probably needs refreshing, and any ordering differences deserve a look rather than blind acceptance. A test should pin down that, for each input, the terms the search returns appear in the same order as the generated cover: largest level first, higher mask first on ties. The existing six-term test for "0001011101111110" checks cell union and term text. I am also tidying that test to compute `Helper.GetKMapRowMajorIndices(4)` once and to move its comment onto the term assertion.